In the Stage2 test scenes, Stage2_0 has no way to move on to Stage2_1, so the two sub-stages can't be played in sequence the way a real level would be. In Stage2_1, the guard whose death starts the float and the breakable crate can't be hit by the player's own melee attack. Both should take hand damage, and Stage2_0 should lead into Stage2_1.

Stage2_0 wires a floor button, a lever gate, and a bomb wall with its fence, but nothing shifts the player on to Stage2_1. I'll put a zone in Stage2_0 that moves the player to the next sub-stage. It will be a ClearZone with a SubStageShifter on it and shiftScene set to "Stage2_1". That reuses the helper the scene already has rather than hand-building a trigger. I'll also update the header comment so it lists the shifter. A test should walk into the zone and check that the scene becomes Stage2_1.

The guard and the crate have only a BoxCollider, with health on top. The player's hand is a trigger on a body that has no Rigidbody. Unity sends trigger events only when one side of the pair has a Rigidbody, so the hand never reaches either object. Spells and bombs probably land because their objects carry bodies. I'll give both the guard and the crate a kinematic Rigidbody. Kinematic means physics won't push them or drop them, so the guard stays put and the crate keeps its 0.5 height. Adding a body to the hand instead would change every contact the player makes, which is a wider change. A test should pin down that a melee hit lowers the guard's health and that enough hits destroy the crate, since it has destroySelfWhenDead. The guard's death should still start the float.